Notifications in the supply box screen, and across the project, are posted and listened for by bare numbers such as 10u, 14u and 0u. Nobody can tell from the call what an event means, and it is easy to mistype a number or wire a listener to the wrong one. Each post and listener should name its event by what it means instead.

In UISupplyBox, three places post event 10 as a bare 10u through NotificationCenter.PostDispatchEvent. The first is the countdown coroutine, when _TimeCount drops below zero: it sets the box to status 2, stops coroutines, saves and rebuilds the slot through Start. The second is the purchase path, after the task counters 10092 and 10104 are bumped. The third is the claim path, after 10103. Other screens do the same thing with their own numbers. UIShop uses 9, UILandDay uses 8, email uses 7, tasks use 14 and currency uses 0. The numbers are the only contract between senders and listeners, and the comments have to explain them. I want these replaced by named members of a NotificationMsgType enum. For the supply box the name is NMT_Update_SupplySuperscript, cast to uint so the NotificationCenter signatures stay as they are.

I am going with an enum plus a cast rather than uint constants or a retyped NotificationCenter API. An enum groups the event kinds in one place. Keeping the API on uint means I don't have to touch the center or every caller's signature at once. The enum value for the supply superscript must equal 10, and every other member must equal its old number. Listeners that haven't been converted yet still probably rely on the raw values, so I need to check the remaining AddEventListener calls. I'll also update the comments that mention "event 10". Behaviour should not change. A useful test asserts each enum member's underlying value and checks that a listener registered by name still fires when the supply box countdown expires.